Several call sites still cast the result of Unity's Instantiate, either with "as GameObject" or with a C-style cast to the prefab's component type, even though the call already returns the prefab's type. This leaves redundant casts and compiler/IDE noise. I want these casts gone across the project without changing behaviour.

In MaskCellGenerator, each mask cell is created with GameObject.Instantiate(maskCell, posCell, rotation) and then passed through "as GameObject". That only makes sense if maskCell is typed as a GameObject, and probably it is, since the result is assigned straight to a GameObject. In that case the generic Instantiate overload already returns GameObject, and the "as" cast does nothing. The same redundant pattern shows up elsewhere: a cast to Hex in GameBoardHelper, "as GameObject" in LevelScoreList, and a cast to CollectedObjectiveAnimationToScoreBar in CollectedObjectiveController. GameBoard also has a similar redundant cast: ((Fridge)fridgeCell.piece), where an existing fridge variable can be used directly.

I'm simply dropping the casts. I'm not rewriting the calls with explicit generic arguments, because inference already picks the right type. I need to check that maskCell's declared type really is GameObject. If it were Object, removing the cast would stop the code compiling, so the build settles that question. Runtime behaviour stays the same: position, rotation, layer and parenting are all unchanged. No new test is needed beyond confirming the project compiles and mask cells still appear where they did before.